Two ad-schedule problems need fixing, with tests to hold them. When the ad server cannot be reached, no interstitial is requested in that session. The saved schedule, AdMob everywhere, should still supply one. Separately, a banner network sent with weight 3 ("1 out of 3") gets no banner slots at all. It should take its share of the ten positions. The session should also keep recording the interstitial slot it used, so the next session moves on to the following slot. Both problems cost ad impressions without any visible error.

In the ads script, `currentInterstitial` is read from PlayerPrefs, incremented and wrapped from 9 to 0 only at the end of `SortAds`. A comment there says this assignment is what releases `RequestInterstitial`. `SortAds` only runs after `UpdateAds` gets and parses a good reply. A network error, a timeout, a count that `yield break` refuses, or a weight that makes `int.Parse` throw all leave `currentInterstitial` unset, so no interstitial is ever requested. The weight-3 banner case has its own bug. Its loop starts at `10-x1` and runs while `x < 6-x1`, which is false from the start, so the body never runs.

For the banner bug, the fix is to flip the comparison to `x > 6-x1`. With a count of 2, admob at 10 and inmobi at 3, inmobi should take two slots, at positions 7 and 9, and admob the rest. For the interstitial, I take the slot assignment out of `SortAds` and wrap the parse in `UpdateAds` in a try. The slot can then probably be set in a finally, which runs on every way out, including `yield break` and a thrown parse. Putting it in a plain error branch would miss the exception path. The catch is that C# allows `yield return` inside a try with only a finally and no catch clause, so the structure needs care.

The tests should check three things. First, after a normal session PlayerPrefs `currentInterstitial` is 0, counting up from the default of -1. Second, with `GAME_SERVER` pointed at an unreachable port, the main menu calls `AdMob.requestInterstital` from the saved schedule. Third, the new weight-3 schedule gives the expected banner list. Each offline run must set `GAME_SERVER` back to the served URL so that later steps still reach the server.